Sorting the item grid in this report by a column gives unstable, sometimes scrambled results whenever the grid has rows that cannot be compared by value: untagged rows, error rows, "no items" rows, rows of different types, or manufacturing-order rows with different IdMo. These rows should stay in their current grid order relative to each other and to the sorted rows, whatever the sort direction, so that the report reads consistently after a sort.

The row comparer bails out early for every pair it does not want to compare by value: a null Tag, a Tag that is not a SpeedPPItemRow, RowError or RowNoItems on either side, differing RowType, or two RowMo rows with different IdMo. In all of these cases it returns -1 before sortOrderModifier is applied. That breaks the comparer contract: compare(a, b) and compare(b, a) both say "less than", and compare(a, a) is not zero. The grid's sort algorithm then gets contradictory answers, and the final place of these rows depends on the order in which it happens to visit pairs. The comment claims this keeps them fixed, but it doesn't.

What these rows should do is keep their current grid places, and the row's Index already carries that. So in each early exit I return row1.Index.CompareTo(row2.Index), still before sortOrderModifier, so a descending sort does not flip them. This is antisymmetric, gives zero for the same row, and is transitive among the bailed-out pairs. I'd rather do this than invent a type-based rank, because nothing in the code defines such a ranking. Mixing index order with value order for comparable pairs can still be non-transitive in mixed grids, so that may need more work later. A test should sort a grid holding error, no-items and mixed-type rows in both directions, check that their relative order stays the same, and check that swapping the arguments gives the opposite sign.